When a player drops out on the controller selection screen, the freed slot is not handed back correctly. A new controller can end up in player 2 while player 1 stays empty, and the player count stays too high. A rejoining controller should take the free slot, and the count should fall.

Right now `RemovePlayer` takes the player out of `players` and clears its `Device`, but it leaves `actualPlayers` alone, as its summary says. `CreatePlayer` picks the slot by join count: player 1 only when `actualPlayers == 0`. If player 1 leaves after both have joined, the count probably stays above zero. The next controller then goes to the player 2 path and replaces player 2's device, while player 1 stays free. Any other code that reads `actualPlayers` probably also sees too many players.

Lowering `actualPlayers` in `RemovePlayer` fixes the count, and I'll update the summary to match. That alone does not fix slot choice, though. With two players, removing player 1 leaves a count of one, so a rejoin would still go to player 2. So the slot is picked by whether `players` already holds `player1`, which gives the first free slot. If player 2 leaves instead, player 1 is still in the list, so the join goes to player 2, which is right. I still need to check where `actualPlayers` goes up, so the count stays balanced. A test should join two controllers, remove player 1, join a third, and check that the new controller is on player 1, player 2 keeps its device, and the count is back to two.